When a run advances time, the screen is only shown every half second, so a short loading or transition scene that comes and goes within one step never appears in the output. Each newly loaded scene should be shown at least once, right after its first frame, so that brief scenes are visible.

Today Run loops in half-second steps. Each step calls EngineHost.Run for up to 0.5 seconds and then calls Display.Show, passing true only on the last step. Any scene that loads and unloads inside one of those steps is never drawn. A loading scene that lasts a few frames is the usual case, and watching the output then makes it look skipped. I can't detect scene changes from outside EngineHost.Run, so I need to step one frame at a time with EngineHost.Frame, at 1/30 of a second each. I'll compare SceneManager.GetActiveScene().name against the last scene I remember, kept in a static _Scene, and force Display.Show(true) when the name differs.

The frame loop runs while f is below the step length minus a small epsilon. That keeps float drift from adding an extra frame. The per-step Display.Show call stays as before. I take the name before each frame, so the forced show comes after the first frame of the new scene. I should check that EngineHost.Frame advances by exactly 1/30 of a second to match the old timing. _Scene starts null, so the very first frame also triggers a show. A test should pin down that a scene lasting only a few frames gets shown once.